When a report is run with the event filter switched on but no events picked, it should behave as if there were no event filter and cover every event. Empty id lists now come back as "NULL" rather than an empty string. Every report that builds an event or day-code filter must still treat an empty selection as no restriction.

Right now allEvents is built by splitting the output of fnSafeIdList(allData(7)) on commas. In both eventFilter blocks the loop skips only an element equal to "". That works while an empty field gives one empty element. But fnSafeIdList hands back "NULL" for an empty list, probably so that an IN clause never ends up as "IN ()". That "NULL" would pass the "" check and open " AND Nastani.TAEvent IN (NULL". That condition matches no rows, so the report comes back empty instead of unfiltered.

I want the guard to match the sentinel the helper actually returns. So each loop skips "NULL" rather than checking for an empty string. I am not changing the helper back to return "". The sibling report code for the day-code filter on strCriteria5 and the other TAEvent loops has to follow the same rule, along with the comments that describe the empty case. The server test should run the short T&A report by days with no days picked, and check that the user's totals still appear.